The scripts carry needless clutter: a camera lookup by component name string with an `as` cast, redundant casts on return values, and throwaway temporaries and dead initial assignments. Behaviour should stay exactly the same, but the code should be simpler and type-checked by the compiler.

In `Start`, when `cam` is unset, the camera is fetched with `GetComponent ("Camera") as Camera` from the child named "camera". The string form is only resolved at runtime, and the `as` cast quietly yields null if the name is wrong. The generic `GetComponent<Camera>()` does the same lookup, checked at compile time and without a cast, so I use that. If `Find` returns null, it still throws as before. I am not adding a guard, because the lookup result is not what I am changing here. In the touch and mouse branches, the `(Vector2)` casts on `screenToWorld`'s result add nothing. The enclosing method returns a `Vector2`. Either `screenToWorld` already yields one, or Unity's implicit Vector3→Vector2 conversion does the same truncation. So the returned values are unchanged.

The same tidy-up applies elsewhere. In `score.Update`, the `temp` local is inlined into the text assignment. In `ball_controller`, the `inbounds = true` initialisation is dropped, since it is overwritten straight away. No logic changes. A quick play check should confirm that the camera is found, that touch and mouse positions map the same, and that the score text still shows the truncated integer.